The 5-axis passes built from two lines or two curves go wrong in three ways. Where the top and bottom inputs touch, the tool direction at that sample is zero, so the C and B angles there are meaningless. Curve-pair passes are not kept continuous where C crosses 0/360, so the head can spin a full turn mid-cut. And a surfacing tool with no diameter, or a zero step-over, never advances, so the operation hangs. Touching points should keep a sensible direction, C should stay continuous, and a tool with no step-over should be reported as an error rather than hang.

Today each sample takes pBottom minus pTop, calls Unitize, ignores the result and passes the vector to CoordinateTransform.DirectionToCB. Where the two points coincide, Unitize fails and leaves a zero vector, so the angles for that point come from a zero direction. Both the line-pair and the curve-pair loops do this. The curve-pair loop also adds each pass straight to the list. Going by the comment I want to write there, the line-pair path already unwraps its angles, but the curve-pair path does not, so C can jump by nearly 360 between neighbouring points.

For the degenerate direction I keep a running toolAxis per pass, starting at -Vector3d.ZAxis, and only overwrite it when Unitize returns true. A touching sample then inherits the last good direction, and a pass that starts touching cuts straight down until the inputs separate. I could skip the point or throw, but skipping would leave gaps in the cut and throwing would reject geometry that users draw on purpose, such as rails that meet at an end. The variable has to be reset inside the pass loop so that one pass does not carry its direction into the next. The 5-axis component does the same with its own axis variable, so both places behave the same way.

For continuity I call CoordinateTransform.UnwrapToolpathAngles on pass.Points before adding the pass, as the comment says line pairs already do. For surfacing, stepOver is the diameter times stepOverRatio, and when it is zero or less the passes never grow. I throw an ArgumentException that names tool.ToolId. Callers that should turn this into a runtime error instead of crashing, probably the surface component, still need a look.

Tests should cover several things. Rails that meet at one end should give a last point whose B angle matches the earlier direction and not garbage. A curve pair whose axis turns across C = 0 should give C values that go below zero, with every step between neighbouring points under 180. A tool of diameter 0 should produce no output and one error message.